The menu test scene cannot be used to join a lobby. Only the main menu, host and options screens are built, so clicking Join does nothing useful. There is also no password prompt for lobbies picked from the list. I want the join screen and the password prompt available in the scene, so that joining by code and joining from the lobby list can be exercised and tested.

Today MenuScene builds the main menu, the host screen (with HostControl's lobbyGameData filled by reflection from LobbyGameData.json) and the options screen. It registers only mainMenu, host and options as sceneHandler's menuScreens. There is no JoinUI screen, so a SwapUI to it cannot resolve, and there is no PasswordPrompt screen either. I'll add a JoinUI screen carrying JoinUI_Extended, with its mainMenuUI pointed at the main menu's UIDocument so Return can swap back. Its lobbyListEntryUXML gets a VisualTreeAsset from LobbyListEntry.uxml so refreshed lobbies render as entries. JoinControl goes on the same object, because it looks up JoinUI_Extended with GetComponent in Awake. The PasswordPrompt screen gets a PasswordPromptUI.

Both screens must also be in menuScreens, or swapping to them probably fails. JoinControl now depends on JoinUI_Extended's SetMessageLabelText and EnableButtons. EnableButtons keeps Connect disabled while the lobby code is empty, and keeps Connect-to-selected disabled until a lobby is selected. Tests should pin down three things. First, Join_Btn opens JoinUI and Return_Btn goes back. Second, a wrong password reports "Incorrect password" and re-enables Connect. Third, selecting a listed lobby opens PasswordPrompt, and the right password loads LobbyScene.